Two monitor tests rest on a wrong assumption. EP looks for monitor.exe beside Application.ExecutablePath, but in the test host that is the host's own folder, not the program folder. So MonitorRunsWhileApplicationRuns, run in-process, cannot start a monitor. MonitorSpawnFailureIsLoggedAndSetsNoTimers tries to rename a monitor.exe in that folder, which is not there. The first test should run EP the way a user does, with monitor.exe beside EP.exe. The second should rely on the host folder simply having no monitor.exe. Both should check monitor behaviour for real.

MonitorRunsWhileApplicationRuns currently runs the app inside the test host through run(). It waits until sup().hWnd is non-zero, checks that monitors(file) holds exactly that pid, and then calls TestApp.Main.ExitApp. The app resolves monitor.exe from Application.ExecutablePath's folder, and in the host that is the host's folder. So the monitor the test expects cannot be started there. The spawn-failure test has the mirror problem: it builds a path to monitor.exe in that same folder and File.Moves it aside. That presumes a file that is not there, so the move probably throws before anything is checked.

For the first test I run EP.exe as a real program with TestApp.RunExe, since monitor.exe sits beside it in the program folder. RunExe only waits for the process to end or time out, so I give it an optional until() predicate, polled while the process runs. It kills the process as soon as the predicate holds or the time is up, and it returns true only when EP ended by itself. The test passes a predicate that captures the pid once sup().hWnd turns non-zero, and asserts that RunExe returned false. It then checks that monitors(file) equals that pid. After EP is killed, it waits until sup().hWnd is zero and no monitors remain. Because the run happens outside run(), I delete the app's key under Software\EP\Apps (the file name with '/' turned into '_') in a finally block, which probably does what run() did before.

For the spawn-failure test no file juggling is needed: the host folder lacks monitor.exe, so run() should log "Error starting monitor. code=2" and leave tmHealthMonitor and tmCrashMonitor unset. I note the reason in a comment in each test.